Carrier services such as PostalDalvaVel, and many others across the shipping carriers, still depend on the old ShipmentTypeManager. The shipment-type lookup is being consolidated, and every carrier should depend on the new factory. This keeps dependency resolution consistent and lets the old manager be retired.

Right now PostalDalvaVel holds a readonly ShipmentTypeManager field. It takes one in its constructor and hands it to the base class along with the request factory. The base constructor in the other carriers (Asendia, FedEx, UPS OneBalance, Amazon SFP) is being changed to accept ShipmentAdapterFactory. That means this class has to switch the field type and the constructor parameter to ShipmentAdapterFactory too, or it won't compile against its base.

I'm keeping the parameter and field name `shipmentTypeManager` as they are, so the edit stays a type swap and matches the sibling carriers. Renaming every variable would make this broad change noisier. Elsewhere, call sites such as GetShipmentType, GetType and Get become GetShipmentTypeDetailsByCode or GetShipmentTypeDetailsFor. Any method calls on the field in this class still need a look and should move to the equivalent methods. A test should confirm the container resolves PostalDalvaVel with the new factory. It should also confirm that the postal request building it feeds still produces the same results.